The Settings end-to-end test for J20 only covers "Reset time" writing the clock and units to the band. Nothing checks the "Reset scale" path: that confirming it clears the profile the scale holds. This matters most when the scale's link has just been closed after a save. That flow can regress unnoticed. The J20 test should also cover resetting a paired scale.

Today ResetBandClock signs in with only a simulated band and opens Settings. It taps resetTimeButton, confirms the dialog, and checks that the band's settings change. No scale is paired, so the reset-scale button and its dialogs are never exercised. To make the reset meaningful, the scale first has to hold a profile. I get one by calling Save() and waiting until scale.Profile is non-null. The app closes that link 1.5 s after the write, so I wait 2000 ms before resetting. That way the reset has to reconnect rather than reuse a live link, which is the interesting case.

I extend the existing test rather than add a new one, and rename it ResetScaleAndBandClock. This reuses the same sign-in and Settings setup. The reset is wired to the button with id replaceBandButton, an odd name for a scale reset. The test should pin down the confirmation text "Are you sure you want to reset your scale?". It should wait for the "Reset scale was successful!" alert and include Host.Describe() when that fails. It should then assert that scale.Profile is null. Finally it dismisses that alert so the existing reset-time steps run unchanged.